Sending through the Api does nothing today. NotifySubscriber and Broadcast both return true without delivering anything, so a sender cannot tell that the message went nowhere. NotifySubscriber should deliver the message to the one subscription it names and return false when that id is unknown. Broadcast should deliver to every subscription whose app, type and content filters accept the message. The status JSON lists only the id and app name of each subscription, which is too little to diagnose routing. It should also show the app type, the window details, the filters and the callback URL the caller supplied.

At the moment NotifySubscriber and Broadcast in the worker are stubs that return true. A caller gets a success result while no handler runs and no window event is posted. The code already has the pieces needed for delivery. Subscriptions holds the registered entries. PostHandlerDelegateImpl and PostWindowEventImpl do the actual posting for delegate subscriptions (AppType "D") and event subscriptions (AppType "E"). Unsubscribe already finds a subscription by id with an inline loop over Subscriptions. What is missing is the routing that connects a send request to those posting routines.

For lookup by id, I'll move Unsubscribe's loop into a private GetSubscription helper and use it in both places, rather than copy it a second time. It keeps the same null checks on the entry and on the id. I also need one place that picks the posting routine from AppType. A small PostNotificationImpl will call the delegate path with threaded:true and the event path with threaded:false. Any other type returns false, so an unknown type shows up as a failed delivery instead of a silent success. Running delegates threaded probably keeps one slow handler from stalling a Broadcast loop, but I still need to check how PostHandlerDelegateImpl uses that flag.

NotifySubscriber will log the request, look up the subscription, and throw if it is not found. The existing catch logs the error and returns false, so "no-such-id" yields false. It does not apply filters: naming a subscription directly is an explicit request. Broadcast walks Subscriptions and skips null entries. An empty filter accepts everything. The app and type filters compare with OrdinalIgnoreCase equality, so "alert" matches "Alert" and "SENDER" matches "Sender". The content filter is a case-sensitive substring check, and a null msgData fails it whenever the filter is set. If one delivery fails, Broadcast logs a warning, keeps sending to the rest, and returns false at the end. One bad subscriber should not stop the others, but the caller still learns that not everything arrived. Both methods take their own new lock objects, following the one-lock-per-entry-point pattern the class already uses.

The status list currently copies only SubscriptionId and AppName. I'll also copy AppType, AppWindowName, AppWindowHandle, the filters and CallbackUrl. EventName goes out as AppWindowEventName and EventId as AppWindowMessageCode, since those names describe what they mean to a window subscriber. SubscriptionStatus has to carry all of these fields, and its definition still needs a look to make sure they exist and serialize. CallbackUrl would always show up empty, because the Api wrappers for SubscribeDelegate and SubscribeEvent pass "" to the worker instead of their callbackUrl argument. Those two calls need to forward the real value.

A few edge cases remain. A null subscriptionId simply fails the lookup. A null AppType would throw inside PostNotificationImpl, where it is caught and returned as false. Broadcast iterates Subscriptions under its own lock, not the subscribe or unsubscribe locks. Whether a concurrent subscribe could change the collection mid-loop depends on how Subscriptions is exposed, and I should check that.

Tests should cover several behaviours. NotifySubscriber reaches only the named subscription, another subscriber stays empty, and an unknown id returns false. Broadcast reaches an unfiltered subscriber, a type filter that differs only in case, and an app filter in a different case. It skips a subscriber whose type filter differs and one whose content filter is absent from the message. Finally, the status JSON for an event subscription should report every window field, every filter and the callback URL with the values passed in.